Sideways lane-change swipes in the touch input use the wrong deadzone when checking vertical movement. The vertical component of a swipe should be judged against the vertical tolerance. Today, lane changes can fire or be suppressed on swipes that aren't clearly horizontal.

In the TouchPhase.Moved branch, once the horizontal delta exceeds changeLaneDeadZone, the code calls TouchInput.ChangeLanesUpStep when the touch has moved left of InitialPressPosition and ChangeLanesDownStep when it has moved right. Both branches also require normalizedSwipeY to be under a deadzone. That deadzone is currently SWIPE_X_DEADZONE, even though the value being checked is the vertical swipe amount. So how much vertical drift is tolerated before a lane change is refused follows the horizontal constant, which is probably not the intent. If the two constants differ, diagonal swipes behave oddly.

The fix is to compare normalizedSwipeY against SWIPE_Y_DEADZONE in both branches. Both direction branches share the same condition, so changing only one would make left and right swipes act differently. I'm not renaming variables or restructuring the logic. A test should feed a swipe whose vertical component lies between the two deadzone values and check that the lane change fires or is suppressed according to SWIPE_Y_DEADZONE, for both directions.